The selected-object gizmo code in FPBaseEnemy's OnDrawGizmosSelected draws the weakpoint and block hitbox outlines using two locals named only vector1 and vector2. Those names say nothing about their role, which makes the drawing code harder to read and check at a glance. This is part of a wider naming cleanup across the project, where generic or meaningless local names are being replaced with descriptive ones. The editor gizmos should look and behave exactly as they do now, with red weakpoint boxes and green block boxes drawn in the same places. Only readability should improve.

OnDrawGizmosSelected outlines two rectangles around the enemy when it is selected in the editor. If hbWeakpoint.visible is true, it sets Gizmos.color to a dark red and draws four lines. If hbBlock.visible is true, it switches to a dark green and draws four more. Each line reuses the same pair of Vector3 locals. Their z is set to zero once at the top. Before every Gizmos.DrawLine call, x and y are filled from transform.position plus the hitbox's left, right, top or bottom offsets. The result is the top edge, the bottom edge, the left side and the right side of each box.

The logic is fine. The problem is that the pair is called vector1 and vector2, which hides the fact that they are simply the two endpoints of one segment. Someone reading the thirty-two assignments has to work that out by pattern. The same kind of generic naming shows up elsewhere in this cleanup: flag in the door state, component for the screen transition, num and num2 for hinge positions, warp for what is really a dust object. This method is one case of that.

I'll rename the pair to lineStart and lineEnd, since every use passes them to Gizmos.DrawLine in that order. I could restructure instead, for example by pulling the four-line rectangle into a helper that takes a hitbox and a color, or by building the corners once and drawing between them. The duplicated weakpoint and block blocks do suggest that. But this pass is about naming only, and a refactor would widen the scope and make review harder. A plain rename keeps every assignment and call in the same order. It can be checked mechanically.

The one subtlety is that these are Vector3 structs declared without an initializer, with only z assigned up front. The compiler accepts this because x and y are assigned before each DrawLine call. A rename doesn't change that definite-assignment pattern, as long as every occurrence is renamed and none is missed. The z = 0 assignments stay at the top, so all lines stay on the z = 0 plane. If hbWeakpoint.visible and hbBlock.visible are both false, nothing is drawn, as before. The reused locals carry over values between boxes, but every component that matters is reassigned each time, so that carry-over is harmless now and stays harmless.

Nothing outside this method refers to these locals, so no other code in the file needs to change. The accompanying renames in other classes, such as petalSpacer, playerAtDoor, screenTransition, hingeEdgeX, depthBlockX and dust, are independent local renames of the same kind. They don't interact with this one. I only need to make sure each occurrence is renamed consistently so the file still compiles.

There isn't much to unit test in editor gizmo code. The meaningful check is that the project compiles and that, with an enemy selected, the red weakpoint and green block outlines appear in the same positions as before. If someone later wants a test, it would pin down that the eight segment endpoints are derived from transform.position plus the left, right, top and bottom offsets exactly as they are now.